The mail test fixture only provisions the alice, bob and carol accounts. The TLS POP3 test just logs in as carol and sends a NOOP, so it never proves a real message can be read over the encrypted connection. We need a separate mailbox that test can seed and read without disturbing other tests.

The fixture writes a Dovecot-style passwd file with three entries, each {PLAIN}secret. It then builds new, cur and tmp maildir folders for each of those users, with ownership depending on whether we run as root. The TLS POP3 test should seed a message and download it by its index from GetMessageCount. Doing that in carol's mailbox is probably fragile, because other tests may seed or expect specific counts there. I'd rather add a fourth user, dave, reserved for the TLS path, than reset carol between tests or make counts relative.

The change is small. Add dave to the users file with the same password and to the array that drives the maildir creation, so his folders exist before Seed writes into them. The test should log in as dave over port 10995, fetch the last message and assert that its body contains the seeded text. It should keep the existing check that a wrong host name fails certificate validation.